When a saved bonus round is restored, box 1 opens again but its amount label is empty. Restoring the round should show the amounts of boxes that were already opened, so the player sees what they won before leaving.

In the setup loop that wires the bonus buttons, I clear money_bonusgame1[indexbutton].text to string.Empty for every button_game1 entry. I do the same for money_bonusgame2 in the stage-two loop. The restore path reopens the saved round and marks box 1 via show_game1, so the amounts were probably set before this wiring runs, and then the blanking wipes them. The loop also relies on money_bonusgame1 having at least as many entries as buttons_game1, as the comment notes.

I'm dropping both clears rather than reordering the restore. The loops should only attach listeners. Any reset of the labels belongs wherever a fresh round starts, and I still need to check that a new bonus round clears stale amounts somewhere else. OpenBoxManual and OpenRewards stay as they are. The test should restore a round with box 1 open and assert that money_bonusgame1[1].text reads "150" with no exceptions.